In the `World` component, two names make the code harder to read than it needs to be. The parameter that says which world this is, passed into the setup method and used to index `worldNumValues`, has the unclear name `worldv`. The boolean telling the world button whether the world still has a level to play is called `aux`. I want names that say what these values mean, so that anyone maintaining the world-selection flow can follow it without tracing back where the values come from. Behaviour must stay exactly the same.

The setup method of `World` takes an `int worldv`. It stores it in `worldNum`, uses it to index `worldNumValues` for the button label, and passes it on to `_WorldBTNPrefab.MStart`. The comment above that call explains the indexing in terms of `worldv`. The name gives no hint that this is the world's position. In the World-mode branch further down, a local `aux` holds the result of `statMan.FindNextLevel > -1` and becomes the third argument to `_WorldBTNPrefab.LevelOpen`. The comment there says it means "has a next level", but the name carries none of that.

I'm renaming `worldv` to `worldIndex`, because it is used as an index into `worldNumValues`, and `aux` to `hasNextLevel`, which matches the existing comment. I'll update the indexing comment so it names `worldIndex`. I considered reusing `worldNum` for the parameter, but that is already the field it is assigned to, and shadowing it would confuse readers. I'm also leaving the redundant `? true : false` on the comparison alone, so this stays a pure rename with no change in logic.

Both names are local to this file: one is a parameter, the other a local variable. Callers pass the world number by position, so they shouldn't need changes. It's still worth a quick search for any call that uses the named argument `worldv:`, because that would break. No test should see a difference. A check that a world with `FindNextLevel` at 0 or above still opens its button with the next-level flag set, and one at -1 without it, would cover the second rename.